The game-operation parameter parsers hand back fresh objects and lists instead of filling the ones each operation already holds. Callers' clear/reset steps then act on discarded objects, which makes buff info and block lists hard to follow. Parsers should populate the caller's existing fields.

Right now every `GameOperationParam.ParseParam_*` call passes its targets as `out`. That means the parser must assign each one and cannot read what the caller passed in. Here, `ParseParam_APPLY_PASSIVE_BUFF_TO_BLOCK` writes `ApplyBuffInfo` through `out`, and the comment admits the field reset acts on "whichever object is current". `Disposal_Resort` and `GAME_INFO_MINIGAME` have the same issue: they clear a list that may then be swapped out. Switching the parameters to `ref` lets the parser see and refill the caller's object, so resets and the parse act on the same instance.

The signature change in `GameOperationParam` breaks every caller at once, so all operation classes and the star-card UI window must move to `ref` together. `ref` requires definitely-assigned arguments. The `long PlayerID = 0` style locals already satisfy this, and fields do too. The parsers probably still need to allocate when handed null. I also add the `common.dto.game` import here, which I expect this file to need for the buff info type. The comments that still describe `out` replacement go stale and need rewording.

A test should parse twice into one operation and check two things: the same object is reused, and no entries are left over from the first parse.